Switching back to the rover, GPS information or survey-wizard screen doesn't work reliably. Code elsewhere picks the active wizard control by its Name (for example "ctlRover"), but these controls are created with an empty name. They need stable names so that navigation and re-creation work.

The lazy property getters create ctlSetRoverWizard, ctlGpsInformation and ctl_Setting_SurveyWizard on first access and return the cached instance after that. They never set a Name, so each control's Name stays empty. Other code compares currentControl.Name against literals such as "ctlRover" to decide what to rebuild and which caption to show. That check can never match a control from these getters. The same problem applies to the place that rebuilds _ctlRover, which also creates it without a name.

I could change those comparisons to type checks. However, the name-based checks are probably spread across several files, and they already expect specific strings. Assigning the Name right after construction is the smallest fix that makes them work. The rebuild path in the other file needs the same assignment, or the first rebuild loses the name again. The strings have to match exactly what the comparisons use. "ctlSetting_SurveyWizard" still needs checking against its callers. A test should get each property and assert its Name, then rebuild the rover control and confirm the name is still set.